The field accessors on the IL2CPP wrapper classes turn an IntPtr into a pointer through a redundant double cast, (byte*)(void*)intPtr. The extra (void*) step does nothing and adds noise to code that people read when they check field offsets and write barriers. Every accessor should use the direct form (byte*)intPtr, and behaviour must stay exactly the same.

Each reference-field setter, such as the ones for shootPos and lour in LourFly, gets the object pointer from Il2CppObjectBaseToPtrNotNull and adds il2cpp_field_get_offset to it. It then passes that address to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value), which allows null. To do the arithmetic, the IntPtr is first cast to void* and only then to byte*. C# allows an explicit conversion from IntPtr to any pointer type, so the (void*) hop adds nothing. The same pattern appears in getters that dereference the field, for example *(IntPtr*)(void*)intPtr. Those get the same cleanup, because a direct cast to IntPtr* or nint* works just as well.

I only remove the intermediate cast. The offset cast stays whatever each file already uses, int or nint. The write-barrier call, the null-permitting conversion of value, and the zero-pointer checks in the getters all stay the same. The sweep covers many wrapper files, and I still need to search for any leftover (void*) casts in them. There is nothing new to test here. The existing get and set round-trips should still pass, including assigning null, which must read back as null.